The string helper's null-or-empty check goes by an opaque two-letter name, GD, and every command in the provider calls it to decide whether an optional input was supplied. These include column setup, user and role edits, and the user, group, role and view listings. Nobody reading these call sites can tell what the check means without looking it up. The check should be callable under a self-describing name, and every caller should read clearly. What gets sent or skipped for each optional argument must not change.

Right now each optional argument is guarded by `!StringHelper.GD(args.GetVariable(...))` before it goes to the request builder. In this column setup that covers DisplayName, DefaultValue, ColumnType, MaxLength, PrimaryKey, ReadOnly and Required. The comments around these call sites, and the other places that use the same helper, make clear that GD means "null or empty." For example, ListGroupsActivity assigns its result to `noUserName`. The behavior is fine. The name is the problem: readers have to infer the meaning from context each time.

My plan is to give the helper the name `IsNullOrEmpty` and change every caller in one pass, rather than writing a new wrapper beside GD. Two names for the same check would split the callers, and GD would stay in use. I am keeping the negation and the argument expressions exactly as they are, so each branch fires under the same conditions as before. That covers both the MaxLength fallback to 2000 when `ToInt` can't parse the value and the `ToBool(..., false)` defaults. I need to check that the helper itself is renamed or aliased in StringHelper, and that no caller is left on GD, since several other files use it too. I also need to make sure that no existing member called IsNullOrEmpty has different semantics, such as treating whitespace as empty.

There is no functional change, so tests should pin the behavior down. An empty or missing DisplayName should skip the builder call. A non-empty value should be passed through unchanged. An unparsable MaxLength should still produce 2000. A matching case in one of the list commands, for instance ListRoles preferring username over groupname, would show that the renamed check behaves the same everywhere.